This file is cluttered with casts and temporaries that add nothing. Examples are void* casts on arguments to memmove and fread, byte* casts used only to compare two pointers, ulong casts on pointer comparisons, a clumsy cast chain to read the byte just before the get-area pointer, and a Main with opaque local names and a pointless form copy. The clutter makes the stream and buffer code hard to read and review. I want the file rewritten in plain, idiomatic C# with exactly the same behaviour, including how the form is disposed in Main.

The helpers MoveChars, MoveWideChars and wmemmove, and the read helper that calls fread, all cast their typed pointers to void* before passing them on. C# already converts any pointer type to void* implicitly, so these casts are noise. The wide variants still need the shift by one on the count, because they move chars and the byte count is twice the element count. I am keeping that shift. The return casts back to char* or sbyte* are still needed, because memmove hands back void*.

The putback code shows the same pattern in comparisons. It compares GetAreaNext(stream) or GetAreaStart(stream) against putback by casting both to byte*, and it compares GetAreaStart and GetAreaNext after casting each to ulong. Both sides are probably already sbyte*, since putback is declared that way and the area accessors are compared against it. If so, a direct comparison gives the same equality result. A direct relational comparison on pointers is unsigned in C#, which matches what the ulong cast was doing. I still need to confirm the return types of GetAreaNext and GetAreaStart before dropping these casts. The check on the previous character currently casts to byte*, subtracts one, casts back to sbyte* and dereferences. Indexing at minus one on the sbyte pointer reads the same byte, and the (byte) cast that follows keeps the zero-extension used when comparing with _Meta. That cast has to stay, or a high-bit character would compare as negative.

Main is the other awkward spot. It declares h, form initialised to null, and created. It builds the form into created, copies it into form inside the try, and casts to IDisposable to dispose it. The copy is pointless: the constructor runs before the try in either version, so a throwing constructor never reached the finally anyway. I will construct straight into form and rename h to runReturned so the comment reads naturally. I will call Dispose directly, assuming Form1 exposes Dispose publicly, as a WinForms Form does through Component.

Main's disposal pattern looks odd but I am preserving it. If Run throws, the finally disposes the form. If Run returns, the flag is set, the finally does nothing, and the form is disposed after the block. The form is disposed exactly once on each path, and I am not restructuring that into a using statement here.

The same cleanup applies in a sibling partial of Module1. An HRESULT helper there returns its conditional expression directly instead of going through a temporary, and the image and exception_ptr wrappers stop casting to void* before calling DeleteObject, __ExceptionPtrDestroy and __ExceptionPtrCopy. It makes sense to do both files together so the style stays consistent.

Since nothing here should change behaviour, the useful tests are regression checks. Putback should work when the previous character matches _Meta, including a character with the high bit set, and when _Meta is -1. The path where the get area is already at the putback slot should behave as before. MoveChars and MoveWideChars should copy the right number of bytes when the regions overlap. For Main, the form should be disposed once whether Run returns normally or throws.